When a gun prefab has no muzzle transform assigned, the gun fails when it wakes and never creates its muzzle flash, because the flash is placed at the muzzle. Such guns should use their child object named "muzzle" and flash there, as the rest of the gun already expects.

In GunNew.Awake the muzzle flash is instantiated at muzzleTransform.position. The comment there admits that the field has to be assigned already, because the fallback lookup only happens later, in Start. If a prefab leaves muzzleTransform empty, Awake dereferences null before Start has a chance to find the child, and no flash exists. I could move the flash creation into Start, but other code may probably rely on the flash existing after Awake. Doing the lookup in Awake is simpler: when muzzleTransform is null, use transform.Find("muzzle") before instantiating. Whatever fallback Start still has then becomes redundant but harmless. I still need to check that it does not override the assigned value.

For the test, I null muzzleTransform on the prefab, spawn a gun, and run a frame. I then assert two things: getMuzzle() returns the muzzle child's position (2, 0), and the first ParticleSystem among the gun's children sits at that same point.